The toast view in SyviRen.Android.Component no longer builds against the current Cyrodor UI library: its extension and utility imports point at the wrong namespaces, and its starting vertical offset is set in a form that no longer compiles. It must build and still start hidden below the tile.

Today the view imports Cyrodor.UI.Core.API.Extension and sets its starting offset with Y.Set(this, rect.Height), a helper-style call on Y. The Android-specific extensions it relies on probably now live under Cyrodor.UI.Android.API.Extension, and the helpers it uses probably need Cyrodor.UI.Android.API.Utils. Sibling components such as SectionTitleAndroid need the same swap, so I make that import change across those files rather than wrapping the old names in a shim. That also keeps one consistent import pattern across the components.

For the offset, I assign Y = rect.Height directly, which probably resolves to the view's own Y property. This keeps the intent in the comment: the toast starts one full height below its place, out of view under the tile's clip. I still need to check that whatever animates Y later, likely from Cyrodor.UI.Android.API.Animator, drives the same property, so the slide-in starts from this value. A test should confirm that right after construction Y equals rect.Height. It should also confirm the StaticLayout width is still rect.Width minus twice textSidePadding.